The timetable spawning code only reaches the section's call-in setting through the station-staff UI namespace. It compares `CallInForTrains` against a UI notification-area value. The simulation layer should not depend on UI types. The check should use a value from the section model, so that neighbour alerts for spawned trains still fire whenever a section asks for them.

When a train spawns, the timetable code gets the spawn track's `Section` for the train's current direction. If that section's `CallInForTrains` is not `NotificationArea.None`, it calls `CallDispatcherAboutSpawnedTrain`. `NotificationArea` is the only reason this file imports `RenviRen.UI.StationStaff`. That ties simulation logic to a UI namespace and gets in the way of the wider effort to drop UI imports from non-UI files.

I will compare against `Section.CallForTrains.Never`, which is probably the section's own "no call-in" value. Then I will drop the `using`. I still need to check that `CallInForTrains` is really typed as `Section.CallForTrains`, and that `Never` means the same as `None` did. Otherwise the alert would fire for the wrong sections. The null check on `s2` stays as it is.

A test should pin down two cases. A spawn on a section set to Never calls no dispatcher. A spawn on a section with any other call-in value still calls `CallDispatcherAboutSpawnedTrain`.